AI ships with neither an enemy nor a leader fly straight from the per-frame update, while attack steering runs on the physics step. As a result, lone ships probably move at a rate that depends on frame rate. Also, the split-S attack manoeuvre never checks whether the ship should switch to escaping. Straight flight should run on the physics step, and split-S should honour the escape check like the other modes.

Right now FixedUpdate only does work when an enemy is set: it counts down timeForEscape and calls UpdateMove(enemy). Update handles the rest. It calls MoveWithLeader when a leader exists, and its final else calls MoveStraight. So a ship with no enemy and no leader flies straight once per rendered frame. If MoveStraight applies forces or sets velocity, which is probably the case given how the enemy steering is driven, that speed varies with frame rate. It also puts lone-ship motion on a different clock from combat steering. I'll move the straight case into FixedUpdate as an else-if on leader == null after the enemy branch, and remove it from Update. Formation flight stays in Update untouched. The enemy-first ordering stays, so a ship that gains an enemy switches off straight flight on the next physics step. I'll update the class and FixedUpdate summaries to match.

Separately, TSplitS goes straight into LookAt on the enemy and never calls ChangeToEscapeIfNecessary. I'll add that call as an early return, probably mirroring how the other modes use it. A test should confirm that a ship with no enemy and no leader advances the same distance per second regardless of frame rate. It should also confirm that a ship in split-S moves to escape under the same conditions as the other attack modes.